The Module1 runtime still carries opaque names such as bbs, bbw, bbt, bsj, bkv, bdn and boh. Code and tests that touch them are hard to read. They should get descriptive names that match their siblings, such as the app-domain exit-list fields and the lock helpers, without any change in behaviour.

Module1 keeps a per-module exit list in bbs, bbw and bbt, the begin pointer, end pointer and size. The app-domain list next to it already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. I'm renaming the module fields to the matching _m forms so the two lists read in parallel in _exit_callback and RunExitList. The lock helpers get names for what they do: bsi becomes AllocateLockHandle, bsj becomes GetLockObject and bsk becomes FreeLockHandle. The allocator helpers bdn and bkv become ThrowBadArrayNewLength and AllocateLargeBlock, and the extern boh becomes DestroyWrapperBase. This is a pure rename, so no logic changes.

The native entry point for that extern is probably looked up by method name. I still need to check that an explicit EntryPoint or an export keeps it resolving. Every caller has to change with the declarations: the allocator call sites, the comments that name bkv, the tests, and the startup line in Program.Main that prints the exit-list sizes. The existing tests should pass unchanged apart from the new names, for example 32 entries per list after first use, and GetLockObject returning the same object after DestroyLock.